When a page is open in a tab that isn't the current one and I rename it from the project tree (hover its row, Tools > Rename...), the page is renamed in the project, but its tab keeps showing the old name. It only looks right if the renamed page happens to be the active tab. The tab strip should always match the project, so a renamed page's tab should show the new name whether or not it is in front. I'd also like a test that covers the tree toolbar's rename path, next to the one that covers its Open Page button.

The tab-title refresh finds the page's tab with FindPageTab(pgId) and looks up the Page with CurrentWindow.MainWindow.FindPageOpen(pgId). It sets tab.Text = page.Name only when both are non-null. From the symptom, FindPageOpen probably returns only the page currently loaded in the designer. A page sitting in a background tab then comes back null, the condition fails, and the tab text is never touched. The rename itself succeeds; only the label goes stale.

The name has to come from somewhere that exists whether or not the page is loaded. The project context keeps a record for each page, so I'll fetch an MpsPage through MainWindow.ProjectContext.GetPage(pgId). The refresh will go ahead when the tab exists and either the open page or the record is found. It will prefer record.Name and fall back to page.Name. One alternative would be to make FindPageOpen also search background tabs, but that method likely has other callers that depend on its current meaning, so I'd rather not widen it. Another would be to read the name from the record only, but keeping the open page as a fallback preserves today's behaviour for the current page if no record turns up. I'll add a short comment explaining why the record is consulted, because the reason isn't obvious. The CurrentWindow null guard applies to the new lookup just as it does to the existing one.

For the active page, the record and the open Page should both hold the new name after a rename. I'm assuming the rename updates the record first; that still needs checking against the rename command. If neither lookup finds anything, or there is no tab, nothing changes, which matches the current behaviour.

The test change extends the existing toolbar test, which already opens "Two" over its tree row. I'll pull the hover-and-click sequence into a local helper, clickOnRow(page, button): it moves the mouse down the tree until the row is hovered, then clicks the chosen toolbar button. Button 1 is Open Page; button 0 is Tools. After "Two" is opened, "One" is in the background tab. Clicking Tools on the "One" row pops a ContextMenuStrip that isn't reachable through a field. I'll find it through ToolStripManager's private static "toolstrips" list by taking the last visible ContextMenuStrip. That is reflection on a WinForms internal, which is fragile, but I have no other handle on the popup. A DialogDriver answers the StringRequest dialog by typing "Uno" into _textBox and pressing the accept button. The click on "Rename..." goes inside that DialogDriver block.

The test should pin down two things. First, the project now contains a page named "Uno". Second, the page designer's tabs read exactly "Uno", "Two" in order. The order matters: it shows the right tab was relabelled, and that renaming didn't reorder the tabs or open a new one. The test is renamed to cover both open and rename.